The helpers that play GameScene through the start program live as private members of the GameScene test class. These are starting a new game from the main menu to the setup screen, confirming the setup countdown, shooting the sling at a world point, and picking the nearest reachable classic chicken. Other test classes that need to play GameScene the same way cannot reuse them without copying. The helpers should be shared by any test class that plays GameScene, and they should behave exactly as they do now.

GameSceneTests derives from HostTest and defines four private helpers. StartNewGame seeds Random with 7, sets gameControl to NEW_GAME, goes to the main menu, clicks through to GameScene and asserts that the loaded level is GameScene. ConfirmSetup clicks confirm and waits 100 frames. ShootAt turns a target's x and z into a drag on the sling. Target returns the live Classic chicken nearest the fence with z under 24. All of these are private, so any new test class that wants to drive GameScene would have to duplicate them. That duplication is what I want to avoid.

I could make the helpers protected on HostTest itself. But HostTest serves every host-driven test, and these helpers only make sense in GameScene. So I'm adding an abstract GameTest that derives from HostTest and holds them as protected members. Target stays static. GameSceneTests then inherits from GameTest and drops its local copies. Its facts keep calling the same names, so no call site changes. The bodies move over unchanged. The only edit is that Random becomes UnityEngine.Random in the new location, probably because the file holding the base classes might otherwise resolve it to System.Random. I still need to check that file's usings.

Nothing in behaviour should change, so the existing GameSceneTests facts are the check. The setup screen, wave, shooting and results tests should pass exactly as before. The seed of 7 has to be kept, because the outcomes of later shots depend on it.